Wall snapping misbehaves when a wall coordinate already sits on an axis, within 0.1 mm of it. That axis is skipped, so the value can be pulled onto a different axis up to 1 m away or reported as unmatched. An aligned wall should count as snapped to the axis it lies on.

TryNearestAxis walks the axis list and keeps the candidate with the smallest distance that is under the 1 m bound. It also requires the distance to exceed 1e-4. That extra condition means an axis the value already coincides with is thrown out. The search then settles on the next-nearest axis within 1 m, which moves a correctly placed wall onto the wrong line. If no other axis is near, it returns false, so the caller probably treats the wall as off-grid. The fix is to drop the lower bound entirely so a distance of zero competes like any other. Special-casing an exact match or raising the threshold would only shift the problem elsewhere.

The tie rule stays the same. The comparison is still strict, so the first axis wins. The doc comment needs rewording to say coincident axes are included. Callers that counted a true result as "moved" still need a look. Tests should pin down three cases: a value exactly on an axis with another axis nearby returns that same axis, a value 0.05 mm off snaps to its axis, and two equidistant axes yield the first.